The HuggingFace integration shows as having no API key and stays disabled even after a user has saved a Hub token. The panel should read the token from wherever the app actually keeps the HuggingFace Hub credential, not from the provider settings object, which no longer holds it. With the right lookup, a saved token turns the integration on when the view opens and after a refresh, and a missing or empty token leaves it off. Without this, users can't use a token they've already entered.

Right now `LoadAppSettings` runs synchronously from the constructor and from `RefreshAsync`. When app settings are available, it sets `HasApiKey` from `GetProviderSettings<HuggingFaceAppSettings>()?.ApiToken`, and `IsEnabled` always follows `HasApiKey`. The Hub token isn't kept in those settings, though. It lives in credential storage under the provider key "HuggingFaceHub". So the check comes back empty whether or not the user saved a token. The storage call, `RetrieveProviderCredentialAsync`, is asynchronous, so the loader has to become async too.

I'll rename it `LoadAppSettingsAsync` and have `RefreshAsync` return its task, so callers awaiting a refresh see the updated flags. The constructor can't await, so it starts the load and discards the task. Blocking on `.Result` on the UI thread risks a deadlock, so that's out. The constructor already sets both flags to false, so the view shows "no key" until the lookup finishes. These are probably observable properties, so the bindings should update afterwards. I'll get `ISecureStorage` from `App.Services` with `GetService` rather than injecting it. Injection would change the constructor signature, and every place that constructs this view model would need a look.

Edge cases: if there's no current `App`, no service provider or no storage service, the token is null and counts as no key. An empty token also counts as no key. If app settings are null, both flags keep their earlier values, as they do now. A failure in the storage call should land in the existing try block. Tests should check that a stored non-empty "HuggingFaceHub" credential makes `HasApiKey` and `IsEnabled` true after `RefreshAsync`, and that an empty credential or a missing service leaves both false.